GetCreateQueryMethod in QueryProviderEx builds and caches a CreateQuery delegate for each element type in a shared dictionary. Nothing guards that cache, so concurrent queries can corrupt it or throw. Its lookups and inserts need to be thread-safe without changing the delegates it returns.

GetCreateQueryMethod looks up the element type in the shared createQueryMethods cache with TryGetValue. On a miss, it builds a generic CreateQuery method through reflection, wraps it in a CreateQueryHandler delegate and stores it with the indexer. Nothing synchronizes this. If the cache is a plain Dictionary, which it probably is, a write can overlap another thread's read or write. That can corrupt the internal buckets, throw, or make a lookup hang. The cache is static and queries can come from any thread, so this will happen under load.

I'll lock on createQueryMethods itself and put the lookup and the insert inside that one lock. The cost is small and the delegate is built only once per type. I could check outside the lock first and lock only on a miss, but an unlocked read of a Dictionary can run during a write, so that is not correct. Changing the collection type would be a larger edit, so I'll leave it. Any other code that touches createQueryMethods still needs checking to see if it takes the same lock. A test should call the method in parallel for many distinct types. It should pass only if no exception occurs and each type always gets back the same delegate.